The report code in the Accounts data layer still reports failures and picks ledger groups through the older shared definitions, CommonVariables.ErrorTypes and BOStockVariables.defLedgerGroup. Other Accounts DAL classes, such as the cost-centre one, are moving to the BasicTools error codes. The reports should follow, so that every exception caught while building a report is recorded as a system error in the same way as elsewhere. The bank-reconciliation ledger listing should leave out the cash and bank ledger groups under the group definitions the rest of Accounts now uses.

Today each report method (ShowReport, ShowLedger, ShowLedgerBookWise and two unnamed ones) catches any exception and passes (sbyte)CommonVariables.ErrorTypes.ErrorMessage to objErr.SetError, along with the method name or an empty string and the exception message, then returns null. That casted enum value is the only thing tying this file to the old error vocabulary. In the cost-centre DAL the same pattern is switching to BasicTools.BOL.BOError.ERROR_SYSTEM. So I'll use BOError.ERROR_SYSTEM in all five catch blocks here and leave the method-name strings and the null returns alone. Callers that check for null and then read objErr behave as before. The severity code they read changes only if ERROR_SYSTEM's value differs from the old ErrorMessage value, so any caller that branches on the error type still needs a look.

The reconciliation ledger query in ShowLedgerBookWise builds a NOT IN clause that excludes group 0 plus the Cash and Bank members of BOStockVariables.defLedgerGroup. I'll take those two numbers from eAccGroups instead, using CashInHand and BankBalance, which matches how the new AtiLedgerGroup enum draws its Employees value from eAccGroups. This is only right if eAccGroups.CashInHand and eAccGroups.BankBalance are the group numbers actually stored in MstrLedgerHead.LedgerGroupNumber. I need to confirm that before switching. If they differ from the old defLedgerGroup values, cash or bank ledgers would start appearing in the listing, or other ledgers would drop out. The optional ReportKeyNumber filter and the ReconcileDate BETWEEN range stay untouched.

I'm not replacing these with a local enum like the new ERRORTYPES in Accounts.BOL. That enum is described as the error kinds for the voucher detail checks, while these catch blocks are plain system faults, and BOError is what the sibling DAL uses. Using BOError directly avoids a cast and a second source of codes. Once no code in the DAL refers to CommonVariables and BOStockVariables any more, their using directives can probably go, but I'll check the rest of the file first.

For tests, I'd force a failing query in each report method and assert a null return with objErr holding ERROR_SYSTEM and the expected method label. For the reconciliation listing, I'd seed ledgers in the cash, bank and group-0 groups plus an ordinary group, and assert that only the ordinary ledger's reconciled entries come back, both with ReportKeyNumber at 0 and with it set to a single group.